The log-view form with the Print, OK, Clear and Update buttons and the log list box no longer builds against the current MILEDEX.WinCEControls library and shared namespaces. Its designer setup still uses older button draw styles, key types and a list indicator value, and it imports namespaces the project no longer provides. Please bring the form in line with the current control library and the other migrated screens. It should compile, open as before, show its image buttons, and give the OK button the standard OK role while the other buttons act as ordinary keys.

Right now InitializeComponent sets every colored button (coloredButtonPrint, coloredButtonOK, btnClear, btnUpdate) to DrawStyleEnum.Picture. Print, Clear and Update get KeyType.ScreenHandling and OK gets KeyType.ActionToControl. The lbLogfile list box uses IndicatorEnum.IndicatorLine. The file also imports MILEDEX.Core, MILEDEX.GUI, MILEDEX.Xml and MILEDEX.GUI.Common. The other screens being migrated alongside this one show the pattern. Their Picture, Both, Blink, Shade and ButtonDrawReturn draw styles all become DrawStyleEnum.Image. Their StandardKey, Function and Unit key types become KeyType.Normal, BackwardKey becomes Cancel, and ReturnKey becomes OK. So the control library probably exposes a smaller set of enum members now, and the old names here are what stop the form from building.

The fix is to move each value to its counterpart in that set. Every button already sets Image and PressedImage from resources and has Transparent set to true, so DrawStyleEnum.Image fits all four. Print, Clear and Update are plain action buttons with their own Click handlers, so KeyType.Normal suits them. The OK button confirms the screen, so KeyType.OK is its natural role. That matches the other screens, where the return button becomes OK. I could give every button Normal, but that would probably drop whatever default-key handling the library attaches to the OK type. Mapping by role keeps the intent of the old ActionToControl setting.

lbLogfile is less clear. IndicatorLine has no obvious one-to-one successor, and I am setting IndicatorEnum.None. That means the list probably draws no selection indicator line. The selection itself should still come from MarkedIndex and the usual list behaviour, but it is worth checking the current IndicatorEnum for a line-style member before deciding None is right. If one exists, it would keep the old look.

On imports, I drop the four MILEDEX namespaces that the project no longer provides and keep MILEDEX.Common, MILEDEX.WinCEControls and MILEDEX.OSAccess. I add ViewServiceLog, since the code-behind for a log view probably needs types from there. I still need to confirm that nothing else in this file depended on the dropped namespaces. A leftover reference would surface as a build error rather than a silent change. The designer also uses fully qualified MILEDEX.WinCEControls names, so the enum edits do not depend on the using list.

Everything else in InitializeComponent stays the same: the colors, ApplyResources calls, PressedImage loading, RepeatKey, Transparent and the Click wiring for all four buttons. The resource file keys (coloredButtonPrint, coloredButtonOK, btnClear, btnUpdate, lbLogfile) do not change either, so no .resx edit should be needed. The cbIncludeCalibrations checkbox and the transparent label also stay as they are. Since other files move to the same enum set at the same time, the library side is presumably already updated. I should not need to touch WinCEControls itself from this form.

For verification, the first thing to pin down is that the form builds and that constructing it does not throw. After that, a check should confirm that each of the four buttons reports DrawStyleEnum.Image, that coloredButtonOK reports KeyType.OK, and that the other three report KeyType.Normal. It should also confirm that lbLogfile.Indicator is None. Finally, clicking each button should still reach its handler (coloredButtonPrint_Click, coloredButtonOK_Click, btnClear_Click, btnUpdate_Click), so the visual migration has not broken any behaviour.